The descriptions of the chapter tuning record, the weighted spawn entry and the enemy ring-buffer pool sit inside their class bodies. Tooltips and generated docs therefore show them on the first field (nID, enemyPf, prefab), and the classes show no description. Each description should document its class, and the fields should keep their own docs. Separately, the half-adjust rounding helper routes its float argument through a needless local copy and should be simplified. Rounding results must not change.

In ChapterInfo, SpawnInfo and EnemyPool, each summary comment comes after the opening brace, right before the first member. The documentation tools attach a summary to the next declaration, so the text about the chapter record, the spawn weight and the ring buffer ends up on nID, enemyPf and prefab. Hovering over ChapterInfo, SpawnInfo or EnemyPool shows nothing. The fix is to move each block above the [System.Serializable] attribute so that it belongs to the class. EnemyPool also has a stray blank line before its comment, which I drop. After the move, nID, enemyPf and prefab have no summary of their own. That is accurate, because the old text never described those fields. The other field comments, such as the Min/Max pair note, stay where they are.

ToHalfAdjust copies dValue into a double x and then uses only x. I can use dValue directly, but I need to confirm the arithmetic does not change. dValue * f multiplies a float by a double, so it is already computed in double. The comparison against 0.0 also widens dValue to double. The copy therefore did nothing, and the Floor branch for positive values and the Ceiling branch for zero and negative values give the same results. Zero takes the Ceiling branch both before and after. The double overload mentioned just below needs no change.

Tests should pin down that rounding is unchanged: 2.5 goes to 3, -2.5 goes to -3, 0 stays 0, and 1.234 with iDigits 2 goes to 1.23. For the docs, it is worth checking the generated XML documentation or the IDE tooltips to confirm the summaries now appear on the types rather than on the fields.